Restoring from a backup wipes data when a backup file is damaged. If themeheader.xml, themedetails.xml, flightplans.xml, waypoints.xml or settings.xml exists but cannot be read, for example because it is truncated or malformed, the matching table is already emptied, and the user is left with no themes, flight plans or settings at all. A failed restore should leave the existing data exactly as it was, and the theme header restore should still report failure. The per-row connections used in the theme header restore should also be released properly.

Each restore routine checks that its backup file exists, opens a database object, and runs a truncate on its table: tblThemeHeader, tblThemeDetails, tblFlightPlan, tblFlightPlanWaypoints or tblConfig. Only after that does it build a DataSet, call ReadXml and wrap Tables["Table"] in a DataView. The comments on the theme header and settings paths even say this outright: a corrupt or unreadable file leaves the table empty. An existence check is the only guard, and a file that exists but holds something like an unclosed NewDataSet element passes it.

The cause is simply the order of operations. Everything that can fail on bad input happens after the destructive step: ReadXml on a malformed document, the schema load for the theme header, and the DataView constructor when there is no "Table" table. The fix I want is to do all the reading first and truncate only once a DataView exists. If parsing throws, the truncate never runs and the table keeps its rows. For the theme header the method should still return false in that case. The test asserts that, so whatever handles the exception today has to keep doing so once the read comes first. I'll rewrite the two comments so they describe the new behaviour instead of the old.

I considered something stronger, such as wrapping the truncate and all inserts in one transaction, or copying the table aside before clearing it. That would also cover a failure partway through the insert loop. The code opens a fresh SqlConnection per row through the restore procedure, though, and the existing comment says plainly that a mid-loop failure leaves the inserted rows in place with no rollback of the truncate. Making that transactional means reworking how connections are obtained, and that is a larger change than this problem needs. Moving the read ahead of the truncate closes the common case of a damaged file at almost no cost. The partial-insert risk stays as documented.

While I'm in the theme header loop, the SqlConnection and SqlCommand created for each row are never disposed. I'll turn them into using declarations so both are released at the end of each iteration, even if the call throws. Using declarations need C# 8 or later, so I should confirm the project's language version allows them. The other routines' insert loops probably deserve the same look, but I'm leaving them alone here.

Some edge cases. A file that parses into a "Table" with zero rows still truncates and inserts nothing, which is a faithful restore of an empty table, so that behaviour is right. A document that parses but has no "Table" element now fails at the DataView before anything is cleared, which is also an improvement. Flight plans and waypoints are restored by separate routines. A good flightplans.xml next to a corrupt waypoints.xml therefore still leaves plans without their waypoints, and this change does not coordinate the two.

For tests, the theme header test should write a deliberately broken themeheader.xml, something like an unclosed NewDataSet and Table, then assert that restoreThemeHeader returns false and the table rows equal the snapshot taken before. The settings test should do the same with settings.xml, call restoreSettings, and check that tblConfig is unchanged. Similar corrupt-file checks for theme details, flight plans and waypoints would be worth adding later, since those routines get the same reordering.